Several small helpers in our shared routines do not do what their names promise. RemoveNewLines strips pipe characters along with line breaks, and NewLineToBreak turns pipes into "<br/>". The HTML-stripping routine removes "&nbsp" but leaves a stray ";" behind in the text. Serialize leaves the file stream open when serialization throws, so the file can stay locked. These helpers should touch only what they are meant to touch, and Serialize should always release its file. Otherwise user text gets corrupted and files stay locked.

Both newline helpers use a character class with a pipe inside it, "[\r|\n]" and "[\n|\r]+". Inside brackets the pipe is not alternation but a literal character, so every '|' in the input is replaced as well. The author probably meant "CR or LF". The fix is to drop the pipe so the class holds only CR and LF. RegexOptions.IgnoreCase and Multiline on the RemoveNewLines regex have no effect on this class, and I leave them alone. A test should feed "a|b\r\nc" and check that the pipe survives: RemoveNewLines with a space gives "a|b  c", since each of CR and LF is replaced on its own. NewLineToBreak should give "a|b<br/>c".

In the HTML stripper, the final Replace looks for "&nbsp" without the semicolon, so "&nbsp;" leaves ";". I remove the full entity "&nbsp;" first and then the bare "&nbsp". The order matters: running the bare form first would again leave the semicolon. The tag and empty-line removal before it stay unchanged. A test should check that "a&nbsp;b" gives "ab" and that "a&nbsp b" gives "a b".

Serialize opens a FileStream and calls Close only after BinaryFormatter.Serialize succeeds. On an exception the handle stays open until finalization, and a retry or delete on that path can fail. Wrapping the stream in a using block closes it on both paths. I keep the existing catch and rethrow as they are. The same open-without-dispose pattern shows up elsewhere: a StreamWriter in the error logger, IDbCommand in ExecuteSQL, and file streams handed to the PDF embedder. The logger and ExecuteSQL get the same treatment, and the PDF embedder instead reads each file into a MemoryStream. A test should make Serialize throw after the file has been created and then check that the file can be deleted.